Several scripts carry casts and qualifiers that do nothing: float casts on an already numeric jump force, `as GameObject`/`(GameObject)` on `Instantiate` results, and a fully qualified `UnityEngine.Mathf`. They clutter the code and trigger IDE hints. The code should read cleanly, with gameplay unchanged.

In `controleur`, the jump and the downward push both build a `Vector3` for `reg.AddForce` with `(float)f` and `(float)-f`. `f` is probably already a float. Even if it were an integer, it converts to float implicitly when passed to the `Vector3` constructor, so dropping the cast gives the same force values. I leave the separate `f/100` velocity branch alone because it is not part of this cleanup. The same kind of noise appears elsewhere. `Instantiate` results are cast back to `GameObject` in `platforme_movement`, `animation_platforme` and `cameramovement`, and `enemy_mouvement` spells out `UnityEngine.Mathf.Lerp`.

The generic `Instantiate` returns the type of its argument, so a cast is redundant only where the prefab field is declared as `GameObject`. I need to check each field's declared type. If one is declared as `Object`, removing the cast breaks the build. `Mathf` needs `using UnityEngine` in that file, which is almost certainly present for a MonoBehaviour. No behaviour should change. The build should be clean, and jump height, the downward push, platform spawning and background setup should behave exactly as before.